While a vector diagram animates, every tick looks up the chosen diagram's segment lists and arrow lists again by name, even though nothing about them changes during a run. That repeated lookup costs time on each step, and it also means the step code and the player it drives can, in principle, be looking at different lists. Each step should work from exactly the same segments and arrows the player was created with, looked up once when the player is set up. The animation should look the same as it does today.

Today the setup path builds a `Play` only when `play` is null. It pulls "LineSeg", "LineSeg1" and "LineSeg2" out of the chosen diagram through `Member`, casts them to `List<LineSegment>`, and passes them to the constructor along with the two graphs and the text arrays. Each `PlayStep` call then asks `Member` again for all three segment lists and for "Arrow1" and "Arrow2", casting each one. It does this on every tick of the animation, before it even decides whether it is in the velocity phase, the acceleration phase or the dashed-line phase.

The five lists belong to the diagram object, and they are fixed for as long as that `Play` is in use. So the repeated lookups are wasted work in a method that runs once per frame. `Member` probably resolves names at run time, which makes that repeated work more costly than a field read. There is also a quieter concern. `Play` keeps its own references to the three segment lists, while `PlayStep` indexes fresh copies of the same names with `play.a`, `play.i`, `play.q` and `play.k`. Those indices only mean something against the lists `Play` was built with, so the step code should use those very lists.

I plan to keep the lists in private fields next to `diagram` and `play`, and to fill them inside the same `play == null` branch that creates the `Play`. The `Play` constructor will then receive those same fields. Tying the fields to that branch means they are refreshed whenever a new player is made and never at any other time, so they cannot drift from what `Play` holds. The arrows are not constructor arguments, but I will read them in that branch too, so all five lists share one lifetime. I prefer this to giving `Play` new properties for the arrows: that would mean changing its constructor and every caller, just to save a few fields in this class.

`PlayStep` itself keeps its logic. The velocity branch still draws the dashes when `flag4 == 1`, draws `lineSeg[play.i % lineSeg.Count]`, and adds an arrow when `flag == 0`, `X3 == 49` and `i` is below the arrow count. It still switches on `play.i == lineSeg.Count`. The acceleration and dash branches keep their guards and index arithmetic, and the only change is which variable they read.

What else needs checking is wherever `play` is set back to null or `diagram` is replaced. As long as `play` is cleared when the diagram changes, the next setup refills the fields. If some path swaps the diagram but keeps the old `play`, that path was already inconsistent for the segment lists inside `Play`, and it now also keeps stale arrows. I will look for any such path. `PlayStep` still assumes setup has already run, exactly as it did when it dereferenced `play`.

A test should drive a full run of one diagram and compare the sequence of segments and arrows passed to `DrawVelocity`, `DrawVelArrow`, `DrawAccel`, `DrawAccelDash` and `DrawAccelArrow` with the sequence the current code produces. A second test should switch to a different diagram, with `play` reset, and check that the next run draws from the new diagram's lists rather than the previous one's.